Dragging an arc's inner or outer border to the very end of its allowed range sometimes leaves the radius short of the limit. Near the centre, the inner radius can end up above the minimum instead of at it. The border should reach its limits exactly during a drag.

Today, in the border-move branch for Node_InnerBorder or the outer border, I project the mouse onto the segment from ptEndIn to ptEndOut with Segment_NearestPoint. I then assign the distance from Center to that point straight to RadiusInner or RadiusOuter. At an end of that segment the computed distance can miss the limit by a rounding error. The setters reject any value outside the allowed range, so the radius is not updated at all. It stays wherever it was, instead of landing on minRadiusInner or on rOuter − minWidth.

The fix is to compute the distance once and clamp it before assigning. The inner radius goes between minRadiusInner and rOuter − minWidth. The outer radius goes to at least rInner + minWidth. I clamp here rather than loosen the setters, because the setters' guard should stay strict for other callers. AdjustCursorPosition still uses ptNearest. A test should press the inner border, drag almost to the centre, and expect RadiusInner to equal 15. It should also check that the width never drops below 10.